The classroom window still depends on the old client view model singleton, ZenneLiaViewModel, and on the image download helper in the local Helper namespace. Both are being consolidated. The view model state now lives in HoorayClientViewModel, and the image helper lives in the shared Teldato.Common library. This window should use the consolidated pieces, so that it keeps building and so that student info, network quality and the current user's group are read from and written to the same instance the rest of the client uses.

This window uses the old singleton in several places. When a whiteboard notification comes from an operator whose nick is not yet in StudentInfos, it calls UpdateStudentInfos with the schedule id. When the member windows are set up, it compares CurrentUserDetailInfo.GroupId with the LittleTeacher user type. In the network-quality callback, it reads a short from wParam and, on the dispatcher, writes it to NetworkQuality. For a remote image URL, it calls Helper.ImageExtensions.GetImageFromNet and then SaveBitmap on the whiteboard.

The view model is being consolidated into HoorayClientViewModel, a partial class. One part of it now holds NetworkQuality and raises PropertyChanged when the value is set. If this file kept writing to the old instance, any bindings on the new instance would never see quality updates, and the StudentInfos lookup would go to a different dictionary. So I am switching every use to HoorayClientViewModel.Instance instead of keeping a forwarding shim. A shim would keep two sources of truth alive.

For the image fetch, I am calling Teldato.Common.ImageExtensions.GetImageFromNet with the same arguments (Url, null, null). I still need to check that its signature and behaviour match the old Helper version. Other files, such as the whiteboard controls, are dropping Hooray.* usings in the same move. I still need to check that StudentInfos, UpdateStudentInfos and CurrentUserDetailInfo exist on the new class. A test should set NetworkQuality through the callback path and assert that HoorayClientViewModel raises PropertyChanged. It should also assert that an unknown operator nick triggers exactly one UpdateStudentInfos on the new instance.